The test helper that builds the main menu leaves it short of what the real startup sets up: the company that comes with the licence is never filled in. Screens, printed catalogs and the dollar-payments email export that rely on it run without that data, so they can't be exercised faithfully.

Right now Menu in MenuPrueba sets modstrcnnBDAvt and modstrCnnBDSEG, creates frmAvt_MenuPrincipal, runs Leer_Opc through Privado, and then waits for frmAvt_Acceso to log in strUsuario. The comment says it copies the menu's state after startup, but the licence's company values, modClaveLicencia and modNombreEmpresa, stay at their defaults. Real startup probably fills them before the menu appears. The upcoming catalog and dollar-export tests open plus, employee and client catalogs, print them, and send dollar payments by mail. Those paths probably use the company name or key in report headers or output, so empty globals could break them or hide real behaviour.

I set both globals in Menu, next to the connection strings, rather than in each test. Every test gets its menu here, and the helper's job is to reproduce that startup state. I use fixed, clearly fake values, "000001" and "EMPRESA DE PRUEBA", and update the comment to match. Which forms read these globals, and whether a report checks their format, still needs a look. The new tests should at least confirm that the catalogs list their rows and that printing produces the expected report.